The section editor keeps a profile's two widths, b1 and b2, in fields named only by position, "Secondary" value and "Secondary" target. Nothing in those names says they are widths, so every reader must work it out from comments or from where the values come from: a catalogue profile's b, the stored b1 and b2, the Width readout. That has already made the drawing, dimension-edit and custom-section code hard to follow. The two fields should have names that say they are the first and second width. Nothing the user sees or gets from a calculation should change.

At present the cover form keeps the section's dimensions in fields named by rank: ProfileHeight, then SecondaryValue and SecondaryTarget, then TertiaryValue and TertiaryTarget, and so on. The Secondary pair are plainly the two widths. A catalogue profile copies prof.b into both. A stored profile loads m_b1 and m_b2 into them. CreateContour gets them in the width slots. They become Factor2 and Factor3 of the cross-section record, and SecondaryValue is what the Width readout shows for both custom and standard shapes. The custom timber path sets both to bf. The width drag handle and its input dialog read and write SecondaryValue and keep SecondaryTarget equal to it.

The problem is only the names. The comment at the Width readout has to say "SecondaryValue as width", which shows the name isn't doing its job. I'll rename the pair to Width1 and Width2, matching b1 and b2. I considered adding width properties that forward to the old fields. That would leave two names for the same storage and the confusion would remain, so a straight rename is cleaner. I'm deliberately limiting this to the width pair. The Tertiary, Quaternary and Quinary fields also have rank names, but they carry flange thickness, web thickness and root radius, and renaming them too would widen this change a lot. They can follow separately.

Since they are fields on the form, every reference has to move together. That means the profile load and contour call, the Width readout, the Factor2 and Factor3 assignments, and the timber bf parsing here. It also means the drawing code for dimensions and the root-radius label, the dialog that clamps height and width to at least 50 and pushes them into these fields, the drag-handle input code, the code that fills the form from a stored profile, and the UI tests that set or assert these fields. The comments that name the old fields get the new name so they stay accurate. Behaviour must not change. The same values reach the same slots in the same order, and the custom name is still built from width and TertiaryValue. One thing still needs a look: anything that finds these members by string, through reflection, binding or serialization. The compiler would not catch those, so I'll search for the old names as text.

For tests, the existing ones should keep passing with only the field names updated. The timber test should still set both widths to 85. The I 330 setup should still use a width of 160. The custom-name test should still check that entering "100x200" gives a first width of 100, a TertiaryValue of 200 and a ProfileHeight of 200. Those three checks pin down that the rename moved no values.